Several headless program test classes each carry their own copy of the same setup step: another user stores a TrimBim test model's file and places it in the project. The copies are identical apart from small differences in shape. One shared, reusable way to place a model is wanted, including placing one whose file never reached storage, so the tests stay consistent and easy to maintain.

Right now InspectorTests and SceneSetsTests each define a private static PlaceModel(tenantId, projectGuid, file). TimelineJobsTests has PlaceTower, which hardcodes Tower.trb. SceneToolsTests and ProjectSceneEditTests inline the same body. Every copy puts the TrimBimTestModel bytes under "models/" + file through ProgramRun.PutFile, then posts a ProjectObjectCreateData event with a fresh guid and a zero-position, default-rotation transform, signed in as the test's Email. I'll move this into ProgramRun beside PutFile and Events. It takes the email as a parameter, as Events already does, rather than using a class constant. It returns the guid.

ProjectSceneEditTests places Crane.trb without storing its file, so the helper needs a storeFile flag that defaults to true. SceneToolsTests currently sends the tower event in the same post as its extra events. With the helper, the tower goes in its own post, and the others follow in a second post only when there are any, so I never post an empty array. The order stays tower first. The existing tests should pin down the behaviour: Tower.trb (3) next to an unloaded Crane.trb in the hierarchy, and the tower loading in the other suites.